The view-copy and view-duplication code in the RevitEvents layer is hard to read because several local variables have names that do not match what they hold. A duplicated view is called `converter`, detail view models are called `newConnector` and `duplicatedConnector`, the saved view name is `renameViaViewCopiedElement`, and the failure-processing handler uses `fa`, `fails` and `f`. Some transforms are also stored in one-off locals that add nothing. Rename these so each name says what it holds, and inline the throwaway locals. Behaviour must stay exactly the same: this is a readability cleanup only.

The code works. The trouble is that its local names mislead anyone reading it. In the duplication check, the result of `view.Duplicate(duplicateOption)`, cast to `View`, is stored as `converter`. That variable is then renamed with `RandomString.Get()` and passed to `Viewport.Create` before the rollback. Nothing is converted, so the name sends a reader the wrong way. The two switch expressions over `ViewType` build `DetailViewModel` instances but store them as `newConnector` and `duplicatedConnector`. These names are probably left over from similar code elsewhere and have nothing to do with connectors. I'll rename them `duplicatedView`, `newDetailViewModel` and `duplicatedDetailViewModel`, so the type and the name agree.

The value captured right after the view copy, `copiedView.Name`, is named `renameViaViewCopiedElement`. That reads like an action, not a stored value. The comment next to it already says it is the name to restore at the end, and it is assigned back to `_copiedView.Name` in the final "Set name to copied view" transaction. I'll call it `copiedViewName` and change that later use to match. It is declared in one scope and read further down the same method, so only those two places need to change. I'll check that no other local in that method already uses the new name.

`App_FailuresProcessing` uses `fa`, `fails` and `f`. The handler mixes several steps: it resets `_conflictedOldNewName`, records every failure with `RevitWarningCollector`, matches `ElementRenamedOnPaste` and parses quoted names with a regex. With that much going on, short names make it harder to follow which accessor `DeleteWarning` is called on. I'll write them out as `failuresAccessor`, `failures` and `failure`. The loop body keeps its logic as it is. The early return on no failures, the recording that happens before any deletion, the check on the first failing element id and the deletion of the rename warning all stay unchanged.

In the copy step, `defaultTransform` and `transformForAnalog` each hold a transform that is used exactly once, on the next line. I'll pass `Transform.Identity` and `Transform.CreateTranslation(new XYZ(0, 0, 0))` straight into `ElementTransformUtils.CopyElements`. Renaming them was the other option. But `transformForAnalog` is an unclear name, and the comment above the try already explains both transforms, including the retry with a zero translation after an `InvalidOperationException`. So inlining loses nothing and removes a name that would need explaining. The nested try/catch and the retry order stay exactly as they are.

I'm deliberately not touching anything beyond naming and inlining. The switch arms, the `SetPathForImage(viewName)` call keyed on the source view's name, the `is null` guard and the rollback in the duplication check all stay the same. The transaction names and logger messages also stay, because they may be visible in Revit's undo list or in the logs. The one thing to watch is a renamed local clashing with an existing name in the same scope. `duplicatedView` is the likeliest to collide in the duplication method, so I'll check that method before compiling. The compiler will also catch any stale reference I miss.

Since behaviour does not change, no new test is needed. Any existing coverage of the copy-view flow, the failure handler's rename mapping and the duplicate/viewport check should pass unchanged. If I were writing a test anyway, it would check three things: that `ElementRenamedOnPaste` warnings still fill `_conflictedOldNewName` and get deleted, that every failure is still recorded, and that the copied view still ends up with the name it had right after the copy.